Project > Export to IDE and the explorer's context-menu Export to IDE are supposed to be the same action, but they behave differently. The Project menu entry only launches the wizard if the item it resolves is itself a project, and otherwise silently does nothing. The context menu also accepts an item that belongs to a project. Both entries should open the IDE export wizard for the right project.

Two handlers are registered today. IdeExportProjectMenuClicked calls CommandItem(false) and casts the result straight to CyPrjMgmtProjectPrivoNoExe. IdeExportContextMenuClicked calls CommandItem(true) and, if the item is not a project, falls back to item.Project. So the Project menu path has no fallback. When CommandItem(false) returns something other than a project, the cast yields null and the command probably does nothing without any message. The two paths differ only in the flag passed to CommandItem and in that fallback, and I think that is how this gap crept in: two near-copies drifted apart.

Instead of adding the fallback to the first copy, I'll fold both into one IdeExportClicked. It passes e.CommandID == IdeExportContextMenuCommandId as the flag and always applies the item-or-owning-project resolution. Both RegisterCommandHandler calls then point at that one handler, so the two paths cannot drift again. Edge cases stay as they are: a null item, or an item whose Project is not a CyPrjMgmtProjectPrivoNoExe, still launches nothing. I'll add a short comment saying the Project menu means the active project and the context menu means the selected item's project. A test should raise each command ID and check that LaunchIDEWizard gets the expected project. It should also cover a non-project selected item in the context menu, which must resolve to its owning project.